The hot key editor's code is harder to read than it should be. The keystroke capture control's field name is misspelled ("Catpure"), so searching for it fails. In the duplicate-keystroke handler, the local variables that receive the duplicate's details have names (source, originalHotKey, nameAttribute) that do not say what the values are. That makes it easy to pass the wrong one to the duplicate-hot-key message. I want the field spelled correctly and the locals named for what they hold. Runtime behaviour must not change: the same dialog should show the same information.

The constructor subscribes the static KeystrokeEnteredHandler and KeystrokeDeletedHandler to the capture box's events, and Dispose unsubscribes them. Both places use the misspelled keystrokeCatpureBox. I need to fix the spelling in both so that Dispose still detaches exactly what the constructor attached. The field is probably generated from an x:Name in the control's markup. That name has to be renamed too, or the code-behind will not compile, so I still need to look at the markup.

In the entered handler, FindDuplicateKeystroke is called on the grandparent view model with four out parameters after the key flags. The locals are named source, label, originalHotKey and nameAttribute. Judging by how they are used, they are probably a category, the label, an application and an author. I still need to check the declaration of FindDuplicateKeystroke to confirm the order and meaning before I rename anything. Renaming only the call site's locals keeps the positional binding exactly as it is, which is the point: nothing about which value goes where changes. MessagePanel.Show receives what were nameAttribute and source. Those become author and category, in the same argument slots, followed by the duplicate's label and the current view model's Label. The application value is still read and still not used. That is unchanged, and I am leaving it alone rather than widening the scope.

Since this is a pure rename, there is no new edge case. A test should pin down that a duplicate keystroke still brings up the "Duplicate hot key" prompt with the same author, category and labels as before. It should also check that disposing the control still stops the capture box from raising into the handlers.